The data loaders in the Data class each hard-code the "DATA/" Resources folder prefix when they read the game-object, level, achievement, car and language JSON files. The same literal also turns up in the JSON loader, and other magic values such as resource folders, grid dimensions and stamina cost are scattered through the project. If the data folder is ever renamed or moved, every call site has to be found and edited by hand, which is easy to get wrong. The data folder location should be defined once and used everywhere data is loaded.

Right now every loader in Data (LoadGameObjData, LoadLevelData, LoadAchievementData, LoadCarData and the language-text loader) builds its Resources path by joining the literal "DATA/" with a file name taken from SystemTextData. The file names are already centralized there, but the folder is not. So the path is only half configurable, and the folder string is repeated five times in this file alone. One copy, in LoadCarData, is even written without spaces around the plus sign, which shows these were typed separately rather than shared.

The fix is to put the folder prefix next to the file names in SystemTextData as DataAddress and use it in each loader. I could add a small helper in Data that takes a name and returns the parsed JSONNode. That would remove more duplication, but it would change the structure of five methods and would not cover JsonLoader.JsonLoadByString, which uses Resources.Load directly and needs the same prefix. A shared constant works for both places with the smallest edit, and it matches how the file names are already handled. In the same pass I am applying this to other hard-coded values elsewhere: the Spine and UI prefab folders, the level grid size of 17 rows by 10 columns, and the stamina cost of entering a level.

The new constant has to keep the trailing slash, because every call site concatenates it directly with a file name. I should also check that JsonLoader and Data end up with the same value, since a mismatch would make one loader find its file while the other gets null back from Resources.Load. The grid loops currently use <=16 and <=9, so LevelScrenHeight and LevelScreenWidth must be 17 and 10 with a strict < to keep the same iteration count. The y-flip that uses 17 - y becomes LevelScrenHeight - y, which is the same value.

A test should load each data set and confirm the dictionaries come back non-empty and match what they held before. It should also confirm that level objects are still placed at the same world positions.